The tray menu's protection, firewall and service commands aren't wired to the controllers that act on them. Choosing "enable" or "disable active protection", or "stop all firewall traffic", from the tray may do nothing. The tray commands should reach their controllers, and a test should check that.

The tray commands in Tray.TrayCommands expose ExecuteHandler events. Nothing joins them to IActiveProtection, IFirewall or IServiceController yet, so executing one probably has no effect. I plan a TrayCommandHandler singleton whose [Dependency] setters attach the handlers when each controller is injected. I want this rather than letting the tray view model hold controllers, because the handlers then live with the other command handlers. Each setter attaches only the first time. Later injections replace the field, and the lambdas read that field. That way a second injection doesn't double-subscribe. Reboot is wired in the constructor because it needs no controller.

The test subscribes to ActiveProtection.StateChangedEvent, queues the states it receives, and executes Enable and then Disable. It waits through ServiceJoin.WaitFor until Disabled appears, then executes Enable again and waits for Enabled. Reading from a ConcurrentQueue is safe because events may arrive on another thread. Last, it checks that StopAllFirewallTraffic can execute, which shows the firewall side got attached.